Two pause menu bugs need fixing. After the "reset" command, pressing Escape no longer opens the pause menu. And while the control help screen is open, pressing Pause followed by MenuAccept closes the whole menu or sends input the wrong way, when it should leave the help screen showing. Both break players' ability to use the menu.

The reset path in PauseMenuController hides the menu, unpauses through Pauser.Game and hides the coin pause. It never unregisters the menu's OnBack handler from BackButton, though. So after a reset a stale back action probably stays on the stack and eats the next Escape, and the menu never reopens. I'll pop instance.OnBack at reset, the same way the normal hide path presumably does, but I need to check that path to be sure.

The second bug is in the per-frame tick. When a layer is shown, a Pause press on the Game input layer is treated as escape on that layer. But while the control help screen is up, ActualLayer has been ended and deactivated, so that escape lands on a layer that isn't running. I'll keep a _controlHelpShowing flag, set in ShowControlHelp and cleared in ControlHelpDone, and skip that branch while it is set. That's simpler than asking the help screen about its state. The tests will cover both cases. After a reset and 30 frames, Escape must show the menu. With the help screen open, Pause then MenuAccept must leave the menu showing with ControlHelp/Stick visible.